Clicking an empty inventory slot throws an exception. The slot's info string is empty, but the item fields are parsed before the code checks for emptiness. Empty slots should be ignored quietly, while occupied slots keep behaving as they do now.

Today the click handler splits `info` on '*' and then parses `unic_id`, `item_id` and `sostoanie` from fields 0, 2 and 3. Only after that does it check `info != ""`. For an empty slot the split probably gives a single empty element, so `int.Parse` on field 0 throws before the guard is ever reached. The guard sits in the right idea but in the wrong place. I'll move the three parses inside the existing `if (info != "")` block rather than add a second early-return check, so the method keeps a single guard.

The index concern stays for non-empty strings. This method still needs at least four fields, and a malformed non-empty string would still throw. I'm not changing that here. The comment also needs rewording, since it currently says the check comes too late. A test should click an empty slot and expect no exception and no spawned object. It should also click a filled slot and check that the ids and condition parse as before.